After a signed-in player wins a PvP battle, the win's achievement (the one mapped as "Achievement_5" for Android) is not recorded for that Google Play user. It should be recorded at 100 percent for the authenticated user, so that players get credit for their wins.

The PvP test currently runs an attack with no social user signed in. It then checks `m_isWin`, `pvpWinCnt` and `bp`. Nothing checks whether the Google Play achievement tied to a win is reported for the player. The Android achievement id comes from `SocialManager.GetInst().m_dAndroidMap["Achievement_5"]`. The reporting path through `Social.localUser` and `PlayGamesPlatform.Instance` probably either doesn't report the win or doesn't keep the progress per signed-in user. I still need to look at the social stub and the reporting code in the other files to make sure progress is stored against the authenticated id.

For the test, I sign in a stub user through the `STUB_SOCIAL_USER_ID` environment variable and assert that authentication succeeds. Then I attack and load achievements, expecting `percentCompleted` of 100 for that id. I put the cleanup in a finally block that clears the variable and calls `SignOut`. That way a failing assertion can't leak a signed-in user into other tests. The existing win, count and bp assertions stay as they are, after the block.